The record class spells out the full namespace-qualified generic list type on every one of its six list fields and on each of their twelve accessors. This makes the declarations long and noisy, hides the field names behind repeated namespace text, and does not match how the rest of the class reads. I want these declarations to use the short list type name instead. Behaviour must stay exactly the same: the same stored references, the same null handling, the same public signatures as far as callers are concerned, so the cleanup is purely about readability.

Right now the class declares six private fields, rows, columns, sections, groups, batches and buckets, each typed as System.Collections.Generic.List<Record>. Each field has a setter overload that takes a list and stores the reference as given, null included, with no copy. Each also has a parameterless getter overload that returns the stored reference, which stays null until the setter is called. Every one of those eighteen type mentions carries the full namespace prefix, even though the type is the same everywhere.

There is no functional problem here, only clutter. The fully qualified name carries no information a reader needs at each site. It pushes the getter names Rows, Columns, Sections, Groups, Batches and Buckets to the right and makes the paired setter and getter overloads harder to scan. Shortening the type to List<Record> produces the same compiled type and leaves the setter and getter signatures unchanged for any caller. The documentation comments describe aliasing and null semantics, not the type's spelling, so they stay as they are.

One alternative is a using alias for the list-of-Record type, or a wrapper or collection type of our own. Either would add a name readers have to look up, and a new type would change the public surface, which I don't want. Another option is leaving the fields qualified and shortening only the public accessors. That leaves the file half-converted. I'd rather shorten every occurrence in one consistent sweep and touch nothing else.

The short name only binds to the intended type if System.Collections.Generic is actually imported where this file compiles. Since I'm editing no other file, I need to confirm there is already a using directive for that namespace at the top of this file, or a project-wide global using. If neither exists, the build breaks. I also need to check that nothing named List is declared in the Records namespace or imported from another namespace. A Records.List type would take precedence over the imported generic list, and another imported List would make the name ambiguous, so either case would quietly change or break the meaning of these declarations. Record itself already resolves unqualified in the current code, so that part is unaffected.

The existing behaviour is what a test should pin down, because the whole point is that nothing moves. For each of the six pairs, a test should set a list and check that the getter returns the very same instance, by reference equality rather than by content. It should mutate the list through the caller's reference and see the change through the getter. It should check that a fresh object returns null, and that setting null after a list brings the getter back to null. The tests should also assert that the six fields stay independent, so setting one leaves the others untouched.